When an already stored reservation line is opened from the reservation card, and its hotel's board has contracts in two seasons, the line's detail form shows the first season's contract instead of the contract saved on the line. The opened detail should keep the stored contract, so that simply opening and viewing a line does not silently change which contract it is priced against.

The contract-loading code handles a stay that spans two seasons by filling ContractBuySource and ContractBuySource2. It then unconditionally writes the first matching contract of each season into oReservationDetail.ContractId, ContractId2, lookUpEdit9 and gridLookUpEdit1. That is right when the user changes dates or hotel. But the same path runs while the form is first being opened, and there it overwrites the stored ContractId with the first season's contract. I will keep the data sources filled in all cases, so the lookups still offer both seasons. The assignments of the selected contract should only happen when ilkAcilis is false, meaning the form is not in its first opening. Clearing the lists, or re-picking the contract after load, would be more fragile than just not choosing a default during the initial open.

The load path also calls GetContractList for the sale side using SaleCheckinDate.Value and SaleCheckOutDate.Value whenever a sale hotel is set. A stored line can have a sale hotel but no sale dates, which would probably throw during opening. So I will also require both dates to have values. The test stores two contracts for one hotel and board, in seasons 1 and 2. It saves a line pointing at the second one, opens the line from the card by double-click, and asserts that ContractId still equals the second contract.